Several engine test classes each carry their own private copy of the same helpers. There is one that spawns a loot item into the claw machine and drops it into the bin, and one that reads the player's resource amount. The loot tests also wire up log capture by hand. The copies already differ slightly in name, signature and doc wording. Only one of them takes a count. Writing a new test means copying one of them yet again. I want a single shared way for every test class to drop loot, read resource amounts and capture debug output, so the tests stay consistent and shorter.

Right now the loot tests define a private `grab_into_bin(id, count)` that loops and calls `Scene.drop_into_bin(Factory.spawn(GameHelperPC2.get_loot(id), SpawnSource.Normal, true))`. The mission and capsule tests each have a `drop(loot_id)` without a count that does the same spawn-and-drop through `MonoBehaviourSingleton<WorldObjectFactory>.Instance.spawn`. Both also define an identical `amount(type)` wrapper over `PlayerResourceManager.get_amount`. The level-up test in the loot class captures output by creating a `StringWriter` and assigning it to `EngineHost.log` directly. The duplication is the whole problem. Nothing is broken, but three copies of the claw's part of a grab invite drift, and the loot version already reaches the factory through a `Factory` accessor instead of the singleton.

The static `Harness` class already holds `start`, `frames` and `seconds`, and every test calls it, so it is the natural home. I'll add `Harness.drop(loot_id, count = 1)`. It uses the singleton factory, and the count defaults to 1, so the mission and capsule call sites keep their shape while the loot tests' batched calls such as `drop("arcade_cat", 5)` still work. I'll also add `Harness.amount(resource_type)` and `Harness.capture_log()`. `capture_log` creates the writer, installs it on `EngineHost.log` and returns it. That means output is captured from the call onward. `start` sets the log to null, so the start's own output stays silenced. The capture has to happen after `Harness.start()`, and it does in the loot test.

One alternative is a shared base class for the test classes. A static helper fits better with how `Harness` is already used and needs no inheritance changes. Another is to keep the loot file's `Factory` path. Using `WorldObjectFactory.Instance` directly matches the other two copies and keeps the shared helper free of file-local accessors. I'm also moving `FRAME_TIME` out of `Harness` to `Program.FRAME_TIME`, so the stepping helpers refer to that. I'm adding a `run_until` helper that steps the scene in real time until a condition holds or a wall-clock limit passes. That one is for tests elsewhere, not these.

Other test files that defined local `drop` or `amount` helpers, or referenced `Harness.FRAME_TIME`, need the same treatment. I still need to grep for those. In this loot class I'll delete `grab_into_bin` and switch every call to `Harness.drop`, including the prize-line test's pairs of bear and cat drops. I'll also replace the manual log wiring. `Resources.get_amount` calls in this file can stay as they are. Only the mission and capsule files relied on a local `amount`.

The tests themselves should keep asserting exactly what they did. That covers one acquisition event per drop with reward count 2 for the first bear, XP of 4, the rare sound appearing only after the cat, and the level list reaching 2. It also covers the prize line levelling at two of each and maxing at level 2, plus the capsule grants and mission progress. If those all pass unchanged, the shared helper behaves like every copy it replaces. The counted drop needs to keep producing one acquisition per item, which the line-completion counts already pin down.